When a puzzle has a "cards in a row" objective as well as a score target, the in-game objective line and the HUD progress bar should follow the run objective, while the score keeps its own text and tick. At present the HUD appears to follow whichever rule the puzzle data lists first, which can be the score. Playing a number card should move the bar for the run. Separately, the "No more moves!" popup with its "Give up" choice needs covering: giving up should return to the map and leave the puzzle's status unchanged.

The method in Info that shows rule n (0 or 1) reads ruleset 1's type and value for the selected puzzle and switches to ruleset 2 only when n is 1. That type becomes currentrulesetonHUD and the value becomes hudprogresstarget, so for rule 0 the objective bar Grid draws follows ruleset 1. In a puzzle whose first ruleset is the score and whose second is a run, rule 0 on the HUD is therefore the score. Type 1 is probably the score rule. That would explain why the bar tracks points rather than the run.

I want to keep the data as it is and change only the order in which rules are read. I compute runfirst, which is true when ruleset 1 has type 1 and ruleset 2's type is not 0. I then take ruleset 2 when (n == 1) differs from runfirst. This swaps the two rules only in that case. Puzzles with a single rule, or where ruleset 1 is already something other than type 1, behave exactly as before. The score target still comes from the score rule's value, so the score text and tick keep working independently. I also update the summary comment to say that rule 0 is the run rule when the puzzle has one besides its score.

One test opens mini puzzle 39 after beating the first puzzle. It checks that the three title box rules read "Play 5 number cards in a row", "Score 5100 points" and "Remove all the cards". After starting the puzzle it checks that rulesText shows the run rule and that HudProgress sits at (-294,389). It then plays the Hearts 10 and asserts that nofacecardsinarow is 1, that the bar is no longer at its starting position, and that no HudTick appears. The test still writes a screen dump to a temp path, which I should remove before it lands. A second test empties the board except card 49, turns the last deck card, and expects "No more moves!" with "Give up". Tapping the give-up button should bring back the map and leave the puzzle's status at 1.